The Edit Installation Settings dialog cannot edit an installed Server's web.config. The installer opens that file through WebConfigurationManager with a site name. Outside a live IIS/ASP.NET hosting context this does not reliably find the Server's physical web.config. It may end up with a configuration that holds only inherited settings, which the dialog rejects. Options such as forceLogin should show their current value from the real file and save changes back to it.

Today the presenter builds its configuration with WebConfigurationManager.OpenWebConfiguration(path, site). That API resolves the site through the ASP.NET hosting environment. When the installer runs as a plain WinForms process, it probably does not map the virtual path to the site's physical folder. The existing check that rejects a configuration with no physical file then turns the dialog away, or it edits the wrong thing. The installer already has DotNetServerManager in its Engine.Wrappers, which wraps IIS administration. I'll open the configuration through iis.Site(site).OpenWebConfiguration(path) inside a using block. The site's own physical path drives the lookup, and the manager is released straight after. The System.Web.Configuration import goes away. Whether Site throws or returns null for an unknown site name still needs a look, because the earlier guard only returns null for missing inputs.

The test should cover the whole round trip against a real install. It installs a Server, flips forceLogin to true directly in the deployed web.config, and loads the server from RegistryService into the presenter's model. It then asserts that cbForceLogin shows as checked. Next it unchecks the box and triggers btSaveButton's click through the protected OnClick, since Button.PerformClick needs a visible, enabled control. It finishes by asserting the file now contains forceLogin value="false". This pins down both reading and writing against the physical file, not inherited defaults.